The "show weight info" checkbox in the secondary-display settings only works for the TD editions (TDLS and TDCY). In every other edition, ticking the box and saving does nothing: the choice is not stored, and after a reload the box is back to its old state. The weight area on the secondary screen can therefore never be turned on there. The setting should be saved and read back in all editions. A freshly saved value should also take effect the next time the secondary display is shown, without restarting the program.

Today the TD saver is the only place `ShowWeightInfo` gets written. It goes into `writeDbValues` as `device_showWeightInfo` and ends up in SysParms. The other edition savers each build a `saveValues` dictionary and write it with `XmlFile.Write`. That dictionary has keys such as `play_pic_speed` but nothing for the weight flag. On the load side, `LoadVitalSettingFromXML` reads only `show_item_list` from the XML. So for non-TD editions the flag is dropped on save and never read back. That is exactly the symptom: the checkbox does not persist.

One option is to write `device_showWeightInfo` to SysParms for every edition. But the non-TD editions are file-only, and their savers' comments say the result reflects only the XML write. Adding a database dependency to them would change what their return code means. The XML already carries the shared vital settings, so I'll store the flag there under `show_weight_info`. Each non-TD saver adds that key next to `play_pic_speed`, including the saver that clears the old INI lists after a successful XML write. The TD saver keeps using SysParms, and I'll update its comment so it no longer claims to be the only writer.

For loading, `LoadVitalSettingFromXML` reads `show_weight_info` the same way it reads `show_item_list`. It uses `TryGetValue`, requires a non-null, non-empty list, lets the last value win, and counts only an exact "1" as true. Then in `LoadSetting`, after the edition-specific branch, I overwrite `sParam.ShowWeightInfo` from the XML when `sParam` is non-null and the edition is neither TDLS nor TDCY. Doing this in one place means I don't have to touch every edition loader. The TD editions must be excluded, or an empty XML would reset the value they keep in SysParms.

Edge cases. If the key is missing, the XML loader leaves the flag at its default, so existing installs see no change. A value like "true" or " 1" reads as false, matching how `show_item_list` is treated. I dereference the result of `LoadVitalSettingFromXML` directly, so I still need to confirm it always returns an object even when reading fails. The comment in `LoadSetting` promises that for the edition loaders, but this helper needs checking too.

Then the caching problem. The settings form fills a fresh object and `SaveSetting` writes it, but the manager's `Setting` still holds the old loaded values. The display forms read `SettingManager.GetSettingManager().Setting` when they load. So after saving I'll set `this.Setting = null`, so the next `LoadSetting` triggered by show_vice reads the stored values afresh. I'll do this after the per-edition save, whatever the result. Partly written stores are then also re-read rather than trusted from memory. I still need to check which callers touch `Setting` between the save and the next `LoadSetting`. The display form falls back to a new `SettingParam` when it is null. Separately, the settings form builds a new `SettingParam` from its controls, and the background picture has no control. So it must copy `BkgPicPath` from its loaded object, or saving would blank it out in the stores.

Tests should check the following. For a non-TD edition, saving with the weight flag on and then reloading returns true, and saving it off returns false. For TDLS and TDCY, the flag comes from SysParms and is not overridden by the XML. A missing or non-"1" `show_weight_info` value loads as false. After `SaveSetting`, `Setting` is null, and a following `LoadSetting` reflects the new value.